The sales order submission list page can only be built through whatever constructor it has today. It cannot be opened for a particular month with a caller-supplied query. Callers that already hold a month selection and a query, like the other sales submission screens, need to hand both in when the page is created. That way the list opens already scoped instead of starting unfiltered.

SalesOrderSubmissionPage derives from BaseListViewPage<SalesOrderSubmissionViewModel>. Its OnAppearing resets the filter guard and re-registers the search and month handlers. Nothing lets a caller pass in a SalesOrderMonthModel and a QueryModel at creation. I am adding a constructor that takes both, builds a SalesOrderSubmissionViewModel from them, and passes it to the base. The body then runs the usual setup: InitializeComponent, SetupInfiniteListview on CustomInfiniteListRefreshView, and InitializeSubscriber. The file also needs a using for DaltaLio.Models.Common.Query.

I am giving this page the same shape as the invoice, credit note, delivery order, proforma and quotation submission pages, so navigation can treat them alike. The view model probably needs a matching (month, query) constructor, so that still needs a check. Any existing constructor and its callers need a look for duplicated subscriber setup. A test should confirm the page builds with both arguments, the view model receives them, and the infinite list is wired.